The image editor's asymmetric crop mode should trim each edge by its own percentage: left and right as a share of the width, top and bottom as a share of the height. The image helpers have no operation for this, so the mode cannot crop.

The helper class already turns a percentage of a dimension into whole pixels through CalcSizeIntPercent, which ends with Convert.ToInt32. The view model now reaches the helpers through the ImageFuncs alias for EvvaRex.Helpers.ImageHelper. In asymmetric mode it passes a source path, four percentages and a temporary target path, and it expects the written path back. The symmetric variant it calls is probably already there and only needs a look. Nothing takes four separate percentages, so I am adding a static method with exactly the argument order and return value the caller uses.

I load the image with sequential access. The left and top offsets come from their own percentages. The new width is the full width minus the left and right pixel amounts, and the new height is worked out the same way. Then I crop and write to the target. Because each side is rounded on its own, the kept size can be off by a pixel from a single combined calculation. Percentages that add up to 100 or more per axis leave no positive size, so the caller's input limits need checking.

A test should pin down the documented case: a 1000 px width with left 10% and right 5% keeps 850 px starting at x 100. It should check the same for the height and confirm the method returns the target path.